The Ebx type definitions are hard to read and review because every class and field meta attribute wraps its numeric arguments in casts such as (ushort)53, (byte)4 and (ushort)0. The casts add nothing. Plain literals already give the same values, and the style differs from file to file. I want these declarations written with bare literals across the weapon, scoring, UI and settings types. The metadata each attribute reports must stay exactly the same: type codes, alignment, sizes, offsets and module names. The generated classes must keep serializing identically.

Today each type such as WeaponAIDataModifier, WeaponAnimationSettingsData, WeaponCharmModifier and WeaponClassSupplyLimit carries an EbxClassMetaAttribute. Its arguments are cast explicitly, for example (ushort)53, (byte)4, (ushort)20, "SoldierShared". Each property carries an EbxFieldMetaAttribute in the same style, for example (ushort)50, 36, null, false, (ushort)0. The casts are inconsistent even within a file. Offsets in this file are already bare ints while the type code and trailing flag are cast. Elsewhere offsets appear as (uint)8u, 12u or (uint)0x0C. This is noise that makes it harder to check what matters: whether an offset like 32 or 36 fits the stated size of 48, or whether the eighteen floats at 0 through 68 match a size of 72.

The casts are redundant because attribute arguments are constant expressions. C# implicitly converts an int constant to ushort or byte when the value is in range. Every value here fits. The class-meta type codes are 53, 50 and 32809, and field type codes go up to 53289, all within the range of ushort. The alignment bytes are 4, 8 and 16, and the sizes are small. So I can drop the cast and keep the literal, and the compiled metadata is identical. I prefer this to rewriting everything as hex or adding named constants. The goal is readability with the fewest semantic questions, and named constants would mean new symbols and a much larger edit.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a constructor taking int parameters, bare literals would bind to it instead of the ushort/byte one, possibly with different meaning. I still need to check that each attribute has only the expected constructor, or that no competing overload can win. Checking the parameter types also confirms that the literals, such as the field offsets, reach the expected parameter types. If the offset parameter is uint, a bare 16 converts as a constant, and where files already use the u suffix I leave it, since it is harmless.

I keep the edit narrow. The guids, FieldIndex values, property bodies, doc comments and attribute ordering all stay as they are. I only strip numeric casts. In a few files (bool)false and (Type)null remain. The null cast on Type probably does no harm as long as there is a single constructor. I'm not widening scope to chase those now. Hex literals like 0x0032 and 0x08 stay hex, just uncast.

The same cleanup runs across many generated type files, not only the weapon ones. ScoringUIMappingElement, UIDeployConfiguration, CheckpointFlagEntityData, ConstantOp, WidgetMovieData, ServerStatMessageSenderEntityData and ServerSoldierSettings all get the same treatment, plus others. Fully qualified FrostySdk.Attributes forms are handled the same way as short names. Everything should still compile without warnings about narrowing, since constant conversions produce none.

For verification, the key test is that reflection over the assembly yields identical attribute values before and after. Every EbxClassMetaAttribute should report the same type code, alignment, size and namespace. Every EbxFieldMetaAttribute should report the same type, offset, base type, array flag and trailing value. A reflection snapshot comparing all Ebx types would pin this down, along with a round-trip read/write of a sample asset per touched type. The build itself guards against any out-of-range literal.